When WMon starts after a TCP session, the Port list does not come back to the TCP link that Connect saved. Connecting again then fails to reach the board the way it did before. Also, "Pause trace" does not stop polled values from being drawn on the chart. The saved TCP link should be the Port list's choice at the next start, and pausing the trace should really keep samples off the chart until it is resumed.

Connect saves a TCP link as the IP address in ComPortName and the TCP port in BaudRate. At startup the form calls BuildListConnectionAvailable before anything fills tcp from those settings, so the list probably has no TCP entry to select, even though a later IsIpAddress check tries to select one. I'll fill tcp.ip, tcp.port and tcp.isValid from the settings before the list is built. The parse of a "TCP:ip:port" item uses Int16.Parse and then casts, so any port above 32767 throws. It should use UInt16.Parse. For the chart, the polling loop calls formGraph.Invoke(addDataChartDel) whenever the graph is visible and has variables, and it never checks isChartTrace. I'll add that check there rather than in the chart's draw code. That way a paused trace also skips the blocking Invoke.

One edge case: while paused, new series never get their axes, because no update arrives. The graph should call InvalidatePlot after InitGraph. The test harness needs a Start that builds the form without connecting. Its teardown has to pump messages while Stop runs, because the poller may be waiting on Invoke. The test should pin down three things: the selected Port item is "TCP:127.0.0.1:<port>", the chart stays empty while polls arrive with the trace paused, and points show up once isChartTrace is turned back on.